Two level-play bugs need fixing. If the connection drops after a level starts, pressing "watch" for a reward video should show the no-connection menu. Opening and closing the tutorial within a second also leaves the level timer counting down twice as fast.

Reachability is probably read once, when the level starts or when the reward menu first comes up. So a player who was online at load and then lost the connection still gets the reward-video path when pressing watch, and never sees menuNoConection. The fix is to check Application.internetReachability again at the moment of the press, not to trust a cached flag. The test should start a level while online, set the connection to NotReachable, run out of moves with MovesCountDown = 0 and CheckLevelStatus, press watch, and assert that menuNoConection is active.

For the timer, closing the tutorial probably starts the once-a-second countdown again without stopping the one still waiting on its current second. When the tutorial is closed within that second, two clocks end up ticking. Closing it should resume a single clock. Guarding on a "running" flag alone could miss the pending tick, so the earlier clock should be stopped outright. The test continues from time - 6. It opens the tutorial, waits 0.5, closes it, waits 2.5, and then expects TimesCountDown to equal time - 8, not a larger drop.